The document engine no longer builds against the updated shared libraries. The merge-documents object now supplies the email subject through a differently named accessor. The Outlook send helper takes an extra trailing argument. Some short names used here, such as `Process`, now bind ambiguously. The result is that attaching, emailing and printing merged documents from this class is broken. These actions need to work again as before. Email subjects still come from the merge when it has one, and otherwise from the attachment's display name. Print still goes to the file's registered program.

Today `Document` reads the email subject by calling `myMergeDocuments.Item(PreferencesPrint)` in three places. The first is the attach-and-email action, which falls back to `myAttachment.DisplayName`. The second is the PrintStart action, which falls back to the display name cut at its first ".". The third is the later routine, where a subject that is Nothing or empty is replaced by the merge's subject. The merge object now exposes that subject as `EmailSubjectLine(PreferencesPrint)`, so I rename all three calls. The selection logic stays as it is. This is a rename of the accessor and not a change in what the subject means.

`Email.SendEmailviaOutLook` now takes one more trailing argument. Both email actions here pass `True` for it. I still need to read the new signature to confirm exactly what that flag controls. I am matching what the companion call sites expect rather than inventing a new behaviour. The PrintStart call never passed an attachment before, so it probably relied on an optional default. To reach the new last position by position, I now pass `String.Empty` for the attachment. A named argument would also work. I pass `String.Empty` because it keeps the call in the same style as the attach case, and an empty path says "no file attached" in line with the comment above it. I need to check that the helper treats an empty string the same way it treated the omitted argument, so that PrintStart does not try to attach a file with no name.

The two print actions call `Process.Start(myStartPrinter)`. With the updated references, `Process` probably resolves to something other than `System.Diagnostics.Process`, perhaps a member or type brought into scope. I write `System.Diagnostics.Process.Start` in full rather than add an import alias. That is local, and it matches how the sibling files are fixing `Color` and `JustFileNameNoExt` by naming them in full. The start info stays the same: hidden window, the attachment's file name, shell execute. A file type with no print verb still makes the shell call fail, as the comment warns.

The message box for the None action uses `Gallanex.Common.DocEngine.AssemblyInfo.Product` as its title. I shorten this to `DocEngine.AssemblyInfo.Product`. The later routine still creates `New Gallanex.Common.DocEngine.AssemblyInfo()` in full. That means both forms have to bind to the same type, and I should confirm that `DocEngine` resolves through the enclosing namespace or the imports and not to some other `DocEngine`.

Some edge cases are kept on purpose. `IIf` evaluates both branches, so `EmailSubjectLine` is called twice per email, as `Item` was. If the accessor is costly or has side effects, that stays the same; I leave the shape alone and update the comments to name the new accessor. The `Or` in the subject check is not short-circuiting, but in VB an empty-string comparison against Nothing is True anyway. For PrintStart, a display name with no "." stays whole, and one with several dots is cut at the first.

Tests should cover the following. A non-empty merge subject wins in both email actions. An empty one falls back to the display name, or to its text before the first dot for PrintStart. PrintStart sends the body with no file attached. Attach-and-email passes `myAttachment.FileName`. Both calls carry the new trailing flag. The print action still starts the shell print verb for the attachment. The later routine fills a Nothing or empty subject from the merge.